The ToString serialization in the HL7 message classes copies each repeating-segment field into a throwaway typed local, with names like array, array2 or one that echoes the field, just to loop over it. This clutter makes the serializers harder to read and maintain. The loops should iterate their fields directly, with the emitted message text left unchanged.

In this message's ToString, the repeating segments (software, userAuthenticationCredential, error) are each null-checked and counted with Enumerable.Count. Each one is then assigned to a typed local such as SFT_Segment[] array or ERR_Segment[] array2, and only that local is looped over to append segDelim followed by the segment's ToString(fieldSeperator, encodingChars). The locals add nothing. They only add noise, and the typed declaration ties the loop to an array type. I'll have foreach iterate this.software, this.userAuthenticationCredential and this.error directly and leave the guards, delimiter and append calls untouched.

I'm not building a shared helper for these loops. The surrounding code differs per block, and a tidy-up shouldn't change structure. Other message classes have the same pattern (softwareSegment, notesAndCommentsForHeader, definition1 and others), so I'll apply the same edit there. Behaviour should be identical because the null and Count checks stay ahead of each loop. A test should serialize messages with zero, one and several repetitions of each segment and check that the output is byte-identical, including the '\r' placement.